Setting the driver clock from the driver properties panel closes the panel unexpectedly. The device's confirmation of the time SET gets treated like a clock reply, and the page reacts to it. The panel should stay open until the user saves it.

In the manager, the 0x81F1 handler assumes every packet with that ID carries the clock. It copies bytes 47 through 54 of the buffer as the time. A SET confirmation has that same ID but no clock payload, so it gets parsed as a reading. That probably also drives the driver page's progress check, which closes the panel. The test currently tolerates this by closing the panel only if it is still on the popup stack, which hides the bug.

The fix is to break out of the 0x81F1 case unless byte 43 is 0x21, which marks a reply to GET. Then only a real GET reply updates the clock. I could make the page's progress check ignore the reply instead, but the manager is where the packet gets misread, so the page can stay as it is. The test should stop being lenient. After the SET, it waits briefly so a late confirmation has time to arrive, asserts that the props popup is still on the stack, and then closes it with Save. The existing check on the next opening shows that a real GET still reads the new time and day.